Several load view models stash CurrentHarmonics under a temporary local in InitCreatedLoad and restore it afterwards, but the local has a different meaningless name in each class, such as tmpH, yo or updatedInfos. The local should have one clear, consistent name so readers see what it holds and why it is restored.

In this view model, InitCreatedLoad calls the base method and reads thisLoad.CurrentHarmonics into a local called tmpH. It then rebinds load_unit, voltage, the battery charger type and its rectifier, and other properties to the matching lookup entries, and then writes the saved value back before calling SetViewModelValues and ValidateLoadStatus. The restore is needed because rebinding those properties probably resets or recomputes the harmonics. The name tmpH hides that intent. The sibling view models follow the same pattern with locals named yo and updatedInfos, and updatedInfos wrongly suggests the value is fresh rather than saved.

I am renaming the local to harmonics in all four view models so the pattern reads the same everywhere. I am not pulling the save-and-restore into a shared base helper, because the work between the save and the restore differs per class. One class even restores before SetViewModelValues and ValidateLoadStatus rather than after them. Only the local name changes. The order of statements stays the same, so there is no behavior to test beyond a normal build.